In the "Kassenbestand zählen" dialog, the entry fields for the number of coins and notes of each denomination do not line up properly. Each row already has a label showing the denomination, and the input box should sit directly at its position with no extra title space.

The form builds one row per entry in Werte. Each row gets a Label with the formatted amount and currency name at clsCommon.ABSTAND, then an Editfield of type typZIFFERN at x 120, 60 wide, with MaxLength 5. Editfield probably reserves space for its own caption through TitleWidth. When that property is left at its default, that reserved width likely pushes the text box to the right inside the 60-pixel control, or squeezes it. The separate Label already acts as the caption, so any built-in title area is wasted here.

The simplest fix is to set TitleWidth to 0 in the initializer, next to Width. I prefer that to moving the control or widening it, because the row layout stays as it is. It is worth checking how Editfield handles a zero title width and that the other places using Editfield are unaffected. A visual check should confirm that all Anzahl fields begin at x 120 and still raise TextChanged for Rechnen.